After the player's units finish attacking, the pause before damage is applied should reliably let the hit effect play. The wait does not look guaranteed to be reset on every path through the attack-init step. Each turn should also start with a clean per-unit state, so the previous turn's attack piece, acted, was-hit and counter-used flags do not carry over.

In the `_SEQ_PLAYER_ATTACK_UNIT_ATTACK_INIT` case, the code first picks the next state: `_SEQ_PLAYER_ATTACK_EFFECT` if `m_playerAttackHit`, otherwise `_SEQ_PLAYER_ATTACK_END_CHECK`. It then scans the units after `m_playerAttackUnit` and switches to `_SEQ_PLAYER_ATTACK_UNIT_ATTACK_SET` when it finds one that still needs to act. `m_seqEffectWait = SEQ_EFFECT_WAIT` only comes after that loop. Whether the loop body has any exit that skips that line still needs a look. Either way, the reset is tied to code it has nothing to do with. I will put it at the top of the case, next to the choice of effect or end-check, with a comment saying it is the wait before damage is applied. That way every path through the case resets the timer.

This also clarifies the turn-level state. In the puzzle-select init, `_SUB_SEQ_PUZZLE_SELECT_INIT`, I will reset each unit's attack piece, acted flag, was-hit flag and counter-used flag for the new turn through `turnBattlePlayer`. A test should show two things. First, the effect wait always starts full when the sequence reaches the effect state. Second, none of those per-unit flags survive into the next turn's piece selection.